In Form2, the handlers for the stop button and the pause button are named btnStop_Click_1 and Button1_Click. These names do not say what the handlers do, which makes the form hard to follow now that a test suite is being written against it. The handlers should have names that say stop and pause, and their behaviour should not change.

Today the stop handler is called btnStop_Click_1, with a stray numeric suffix. It runs only when btnStop.Enabled is True; it re-enables bnStart and clears txtOpen.Text. The pause handler is called Button1_Click. It sets bnStart.Enabled to True and goes to err_handler on error. Neither name says what the handler does. I am renaming the methods to PStop_Click and bPause_Click. I keep each Handles clause as it is, on btnStop.Click and Button1.Click. The event wiring comes from those clauses, not from the method names, so clicks reach the same code.

I could also rename the controls, Button1 in particular. That would mean editing the designer, and the new tests reach Form2's controls by their field names, as they do with bnStart, bnOpen and bnSave. So I leave the controls alone. I still need to check that no other code calls btnStop_Click_1 or Button1_Click directly, because such a call would stop compiling. For tests, the StartEndless helper starts a conversion that does not finish. Tests built on it should confirm that clicking btnStop afterwards re-enables bnStart and clears txtOpen, and that clicking Button1 re-enables bnStart.